A comment in a ranking-list test gives the wrong reason for why the rival rows come into view. It says each click on the leftmost row brings the one before it. Readers trust it when they debug the scroll behaviour, so it should describe how the list actually centres rows.

The test stubs the global_ranking answer with extra rivals, Rival2 to Rival4, swaps Kuma for Rival1, and plays from the main page. It clicks "Row(Clone)" and then "Row(Clone)#4" before showing the screen and counting three "friendname \"Rival" matches. The current comment claims the rows put the pick to the left of a centred NPC and that clicking the leftmost row reveals its predecessor. That framing is off. The list centres on the NPC that follows the picks, and selecting a row centres that row, which is what scrolls the previous row into view.

I change only the comment. The clicks, the stub and the assertion stay as they are, since the test already pins the behaviour, three rivals visible after those two clicks. Rewording keeps the test's intent readable and leaves its checks untouched.